The localized text tests only check that name formats produce distinct values. Nothing checks that the resource strings still fit how the application consumes them. The license text must stay a parseable FlowDocument with its title and the attribution list the license page fills. The "all supported" import label must keep the filter description/pattern alternation intact. The time format must render hours, minutes and seconds as expected. A translation or edit could break any of these silently, so tests should catch it.

The existing test class uses reflection and checks that format strings such as Lang.CM_COMPONENT_NEW_NAME_COLLISION and Lang.TX_TAXONOMY_ENTRY_DEFAULT_KEY_FORMAT yield different output for different arguments. That is about uniqueness, not about whether a string still has the shape its consumer depends on. Three resources have structural contracts. The first is Lang.license. The license page probably loads it as XAML and looks up a List named BruTileAttribution to fill. The second is Lang.GEO_IMPORTER_ALL_SUPPORTED, which goes into a pipe-separated file dialog filter. A stray '|' in the label would shift the pairs. The third is Lang.GEO_TIME_FORMAT, used to show the save time. I want one new fact that pins all three.

For the license, I parse with XDocument rather than constructing WPF objects. That keeps the test free of UI threading, and it still catches malformed XML. I assert that the root is FlowDocument in the presentation namespace, that the first Paragraph reads "Display License", and that the List carries the Name BruTileAttribution. This needs a System.Xml.Linq import. For the filter, I build a string with the label plus one pattern and one description/pattern pair, and require exactly four segments after splitting on '|'. For the time, I format a fixed DateTime of 13:05:09 and expect "13:05:09". This pins a 24-hour clock with zero padding and colon separators.